The credit-note creation code works out the chosen date (the delivery date if one is set, otherwise the document date) twice inline: once for numbering and once for cavoirdate. This is hard to read and risks the two drifting apart. Both should come from one computed date.

When a credit note is built, the code evaluates the ternary on Mydatelivraison.HasValue twice. The first copy feeds the year into cavoir.Getnumber. The second sets cavoirdate. The comment says credit notes are numbered on the year of cavoirdate, so both uses must stay the same value. Keeping two copies invites a future edit to change one and not the other, and the long object initializer is hard to scan.

I'll compute the date once into a local just before the Add call and use it for both the Getnumber year and cavoirdate. Behaviour stays the same: Mydatelivraison.Value when set, else ff.date. The other fields (cbrid, clientid, siteid) and the SaveChanges call stay untouched. The local's name, datetoordeer, is unclear, but I'll keep it as is. A test should check that the numbering year matches cavoirdate's year with and without a delivery date.